The OSI PI time selection model always builds its display text (date, time and time span) from the thread's current culture. Callers cannot ask for the text in a specific culture, and tests of the display string give different results depending on the machine's locale. When a culture is set on the model, the date, time and span should be formatted with it. When none is set, the text should look exactly as it does today. The aim is display output that is predictable and testable.

When DateTimeUtc has a value, the display text comes from the OSIPITimeSelectionDisplayFormat resource filled with DateTimeLocal.Value.ToShortDateString(), ToShortTimeString() and GetDisplayTimeSpan(). The two DateTime methods pick up the ambient thread culture with no way to override it. GetDisplayTimeSpan checks DoesContainFullDays, DoesContainFullHours and DoesContainFullMinutes in that order, falling back to seconds, and passes CultureInfo.CurrentCulture explicitly to string.Format with the matching resource and total. Because every piece depends on the current culture, the only way to get another culture is to change the thread culture, which is clumsy for callers and fragile in tests.

I will format through the model's CultureInfo property. If that member is not already declared on the class it has to be added; I will check. Each use becomes "this.CultureInfo ?? CultureInfo.CurrentCulture", so leaving it null keeps today's behaviour. For the date and time I switch to ToString("d", culture) and ToString("t", culture). These standard specifiers are the short date and short time patterns, so the output matches the old calls when the culture is the current one. The alternative is to set the thread culture around the call. That leaks state and is what we want to avoid. The outer FormatWith call is left alone. It probably formats with the current culture, but its arguments are already strings, so that matters little. It still deserves a quick look.

Tests should format one fixed DateTimeLocal and span under two cultures with clearly different patterns, for example en-US and de-DE. They should assert the date, time and the decimal part of a fractional span such as 1.5 hours. They should also check that a null culture gives the same string as the current culture. Each of the four span branches needs one case.